The update dialog in XTDesktop does not build against the current update-state enum that the server reports: it refers to state names that do not exist. The dialog should compile and show the right label, plus the update button where it applies, for every state.

Today the dialog switches on updResult.State using UpdateState.None, Available, Required and Error, then makes the matching label visible. For the available and required cases it also shows btnUpdate. The startup check elsewhere compares against UpdateState.UpdateRequired, which is a different guess at the same member. The enum that GetUpdateState actually returns names its members actual, updateAvailable, updateRequired and connectionProblem, so neither guess matches. Renaming the enum to suit the UI is tempting, but it probably belongs to the server contract that other clients share. Changing it there would spread the problem, so I map each case to the real name instead: actual means no update, and connectionProblem means error. The startup comparison needs the same fix.

The switch has no default. A state outside these four would leave every label hidden, and I am not changing that here. A test should check that each of the four states shows exactly its own label, and that btnUpdate is visible only for updateAvailable and updateRequired.